The controller writes row fields by numbered property names such as AABBBABA196 and BAABBABB3427. This row type only offers descriptive names like ItemID, BasedUpon and Category. As a result, setting or reading ItemID, OriginalID, SourceID, BasedUpon, Category, Limitations, the PoA/PoE naming fields and DefaultReferenceTypeItemID through the controller fails for this table. These rows should accept the controller's names so it can fill them in the same way it fills the other style tables.

The typed row currently exposes strongly typed properties such as BasedUpon, and the ItemID setter that writes through tableTable.ItemIDColumn. The controller addresses fields by numbered names, and this row has none of them, so it cannot read or write these columns. The sibling style rows and the item row are getting the same kind of alias block. To match them, I'll add thin pass-through properties here. Each one indexes the row by the column's string name ("ItemID", "OriginalID", "Category", "PoENSLaFNamesOtherValue" and so on) and casts the value to int, string or byte. I'm not renaming the existing generated properties, because that would break every current caller. A mapping table inside the controller would keep knowledge of this type outside the row, which the other rows avoid.

Edge cases: a direct cast like (int)this["ItemID"] throws on DBNull. That is unlike generated accessors, which usually raise StrongTypingException, so nullable columns need a look. The byte and int types must match the DataColumn types, or the cast fails. The shared names like AABBBABA196, BBBABBAB273 and BBBABBAA274 have to be identical across all rows so one controller path works everywhere. A test should set each numbered property and read the matching named column back, and the reverse. It should also check what happens with a null column.